The journal column interface type now lives in the BELLERIA.BLL namespace rather than BELLERIA.Interfaces. The SOLMERA static lookups still return lists of the old type, so this part does not line up with the rest of the codebase. It needs to use the BLL type so that everything compiles together.

GetDefaultRowViewColumns(part, culture) and GetViewColumns(view_name, culture) in the SOLMERA static helper return lists of BELLERIA.Interfaces.IFDJournalParameterColumn. The document class in the same namespace overrides the matching methods. It is moving to BELLERIA.BLL.IFDJournalParameterColumn, and it drops its using of BELLERIA.Interfaces. The newly generated constants classes, such as SELTAREN's Document_Constants and the GALNEVO parts, also declare the BLL type. If the static lookups kept the old type, callers that resolve them by name would get a different list type from the instance overrides. That would probably not compile either. So I change only the fully qualified return types and do not bridge the two with a using alias. The switch bodies stay as they are, and unknown parts or views still return null.

Anything else that still refers to BELLERIA.Interfaces, such as the column constructors these methods call, needs a look as well. A test should check that each lookup returns the BLL type for known keys and null for unknown ones.